DelegatableTrackCancelProgressBar always takes a fixed share of 1 in its parent, but its Initialize and Update reset the parent to whatever max they receive. The share no longer matches the parent's range, so progress reported through this bar comes out wrong. The share should follow the max given to the parent.

Right now the constructor passes a share of 1 to the base class, and the base keeps it in a private readonly m_share. Initialize and Update, though, both call m_parent.Initialize(message, max), so the parent's range becomes max. Anything the base computes from m_share is then scaled as if this bar owned only 1 unit of a parent that now spans max. That is probably why stepping this bar moves the parent by the wrong amount. The fix is to set m_share to max in both Initialize and Update, right after the base call and before the parent is reset.

That requires m_share in the base class to become a protected, non-readonly field. I'd rather make that narrow change than add a new virtual share accessor or rebuild the bar on every Initialize. The other subclasses of the base still need a look to confirm they never write m_share. The constructor comment also needs updating, since the share is no longer fixed at 1. A test should create this bar on a parent, call Initialize or Update with some max, step it to max, and check that the parent ends at its own maximum, not a fraction or multiple of it.